The user-creation tests only cover the successful path. Nothing checks what happens when CreateUser receives a user whose login name is already taken, or a user with no user group. We need coverage that such a request is refused as a whole, that the caller gets both error messages at once, and that no user rows are written. A stray debug print of the create response to the console should also come out of the existing happy-path test.

The existing test creates "K.USER.ONE" through GateWay.CMaster().CreateUser, checks that the single ProcessDetail has ProcessStatus 1, and then reads the user back with GetUserDetails. It also serializes the whole response with Newtonsoft and writes it to the console. That was a debugging aid. The assertion message already joins the Errors, so I'll drop the print.

For the refusal path I want one request carrying two bad users. The first is named "admin", which probably already exists in the fixture data. The second has its userGroup set to null. I set USER_ID to 0 on both so they are treated as new users, not updates. The test should pin down four things. There is a single ProcessDetail with status -1. The Errors contain both "The login name is already taken by another user." and "Choose at least one user group for the user.". Seeing both means validation collects every problem instead of stopping at the first. Finally, the USER_MSTR row count is unchanged.

I take the row count with CDBManager.GetRowCount on "USER_MSTR" keyed by "USER_ID", before and after the call. This covers a partial write as well as a full one. A check that only asked "does K.NO.GROUP exist" would miss a half-finished insert for the other user. A fresh fixture id, 9101, keeps this test apart from the 9100 data. The exact error strings come from the service's validation and still need a check against the implementation. If they are worded differently there, the test fails, and I accept that because the text is what callers see.